When recording starts, the per-camera folders under the recording path are created in lowercase ("cam1" through "cam4"). Every later path that uses them, such as the dated subfolder for today's video, spells them in uppercase ("CAM1" and so on). On a default Windows setup this happens to work because paths ignore case. On a case-sensitive folder or network share, the uppercase folders never get created and recording to them fails. The folders should be created with the same name the rest of the recording code uses, so recording works whatever the file system's case rules are.

At the point where recording starts, after the CamMonitor instances are stopped, the code looks at ListBox1.Items.Count. For 1 to 4 cameras it checks for and creates recordingpath + "\cam1" up to "\cam4". The very next check, and the paths after it, use recordingpath + "\CAM1\" + todayvidnm. A comment says the two spellings are the same folder because Windows paths ignore case. That holds on a default NTFS volume. It does not hold on a directory with per-directory case sensitivity turned on, or on some network shares. There the code would create "cam1" and then go looking under "CAM1", which does not exist. So the problem is an inconsistent name that a comment covers up.

There are two possible fixes. One is to change the later "CAM" references to lowercase. The other is to change the creation calls to uppercase. The uppercase form is almost certainly used in more places: the dated subfolders, and probably the playback side that lists recordings. So I'll make the creation match "CAM1" to "CAM4" and leave the consumers alone. Once the names agree, the comment explaining the mismatch has no purpose, so I'll delete it.

The same mismatch sits in a second recording-start routine in this form. That one uses System.IO.Directory with & concatenation and an ElseIf chain, and it carries its own case-insensitivity comment. It needs the same treatment so both paths produce identical folder names. I should also look for any other place that builds camera folder paths in lowercase, for example the player or the playvideo listing. I'll confirm they expect uppercase rather than assume it.

Edge cases. On an ordinary case-insensitive volume, existing installs may already have lowercase "cam1" folders. Directory.Exists with "CAM1" will still find them there, and nothing new is created, so existing recordings stay where they are. On a case-sensitive location that already has lowercase folders, uppercase ones will now be created alongside them. That is the correct behaviour going forward, though old recordings stay in the lowercase folders. The branches for each camera count keep the same structure. A count of 0, or more than 4, still creates no camera folders, and I'm not changing that here.

For testing, I'd point recordingpath at a temporary directory with case sensitivity enabled and start recording with one to four cameras. After that, "CAM1" through "CAM" plus the number of cameras should exist with exactly that casing. The dated todayvidnm subfolder should be created inside each one without errors. On a normal directory the same run should give the same uppercase names, and a second start should not fail when the folders already exist.